The UI test helpers only cope with message boxes. They answer each box and collect its text, and nothing else. The new visitor management tests need more than that. They have to deal with any form the program opens, such as the login form, the picture window and the visitor pass. They need to reach menu items nested inside dropdowns and send keys to a program started as a separate process. When earlier runs left windows with the same title, they must act on the right one. They also need to check which helper programs are running and close forms a test leaves open. A started program should not inherit a MONO_IOMAP setting that the test did not ask for.

Right now `Answer` starts a 100 ms timer. On each tick it looks through `Application.OpenForms` for a visible form whose type name is "MessageBoxForm", reads its private `msgbox_text` field and sets `DialogResult` to the reply. All of that happens inside the tick handler. The out-of-process helpers are also narrow. `ClickWindow` passes xdotool's `search ... mousemove --window %1`, which takes whichever matching window comes first. `WindowExists` runs its own search. `Start` copies the test runner's whole environment, MONO_IOMAP included.

The visitor tests break each of these. A menu click can open a `frmImage`, and clicking its picture then shows a message box. Saving a registration opens a `frmVisitorPass5` that has to be closed. So I want one general driver, `Drive`, that hands every newly visible form to a callback and leaves the decision to the caller. `Answer` then becomes a thin wrapper over it, with `IsMessageBox` and `BoxText` pulled out so other helpers, like the Vms module's `Save`, can reuse them. I am not bolting more type checks onto the tick, because every screen would then need its own variant of `Answer`.

The callback must run outside the tick. Mono holds the timer while its tick runs. A handler that clicks something that shows a modal box would then stop the timer from ever firing again, and that box would never be answered. Posting the call with `f.BeginInvoke` lets the tick return first. A form that is `Visible` already has a handle, so `BeginInvoke` should be safe there. A `HashSet` of seen forms makes sure each form is handed over only once. The old loop would have gone back to a still-visible box on every tick. The set keeps references until `Drive` returns, which is fine for a test.

For the process tests I need `TypeWindow` to send keys such as {Escape} into a running program. The start test waits until a newer "Visitor Management System" window appears than the one that existed before it. `Newest` takes the largest window id from `search --onlyvisible`. I am assuming, probably correctly, that a program that connects later gets a higher id. It returns 0 when nothing matches, so `Newest(title) > before` works even with no earlier window. `ClickWindow` and `TypeWindow` both target that window, and one private `Xdotool` runner replaces the duplicated process code. `TypeWindow` splits on brace tokens, so `{Tab}` becomes a key press and the rest is typed with a small delay. Text containing a double quote would break the argument, which is acceptable for the fixed strings the tests use.

Mono runs every program as mono-sgen, so process names cannot tell the helper programs apart. `Running` therefore looks in `/proc/<pid>/cmdline` for "name.exe". A process can exit between being listed and being read, so I need to check what `ReadAll` does with a missing file. `MenuItem` walks `mnuMain` depth-first with a stack and returns Nothing if no item matches. `CloseAll` closes whatever a test left open. `Start` clears MONO_IOMAP before applying the given pairs, so only tests that pass it, as the start test passes "all", get it.

Tests should pin down several behaviours. `Answer` should still return one text per box. A box raised from inside a handled form, such as the picture click, should still get answered. The pass should be closed during `Save`. `Running` should find exactly one of each notification helper after login. The Escape sent to the newest login window should end the started process within its wait.